The crash reporter tests locate the reporter's build output through a numbered folder name, "013_MelraZoCrashReporter". The projects no longer go by numbered names; they are known by their assembly names, such as MelraZo.CrashReporter. The tests should find the reporter output under its real project name, so they keep running and stay readable.

Both crash reporter tests call LoopbackRecorder.CopyOutput with the folder key "013_MelraZoCrashReporter" and a "*" pattern. They route port 8791 to the collector, copy MelraZo.GoogleAnalytics.dll into place as MelraZo.exe, and run MelraZo.CrashReporter.exe. The numbered key is a leftover of the old project naming. Once the reporter project is referred to as MelraZo.CrashReporter, that key probably no longer matches where CopyOutput looks, so the tests would fail to find the output. The fix is to change the key to "MelraZo.CrashReporter" and leave everything else alone: the pattern, the port mapping, the exe copy and the crash log written under Log.

The other test files get the same treatment. The install stats tests switch "018_IxtelinEvneliaInstallStats" to "Ixtelin.Evnelia.InstallStats", and doc comments that say "002", "026", "031", "033" or "003" get the project names instead. I still need to check that CopyOutput resolves the new key to the real output folder, probably through the build layout or test project settings. The existing assertions are enough as the test, because each run must find and launch MelraZo.CrashReporter.exe from the copied folder.